The slide-generation and slide-rewrite features still read the API key and model from the old application settings and always post to the fixed OpenAI address. A key saved in AI Settings is ignored there, and so is OPENAI_BASE_URL. Every AI feature should use the same key, model and endpoint.

Today `CallOpenAIAsync` takes its key from `Properties.Settings.Default.OpenAIKey` and its model from `OpenAIModel`. It also posts to a hard-coded chat-completions URL. The newer AI code loads key, model and provider from `Gen_SecureStore` and builds its OpenAI address from `Gen_AISummarizer.OpenAIBaseUrl`, which honours OPENAI_BASE_URL. So the slide editor can report a missing key while the sidebar works, or send requests somewhere else. I switch the two settings reads to `Gen_SecureStore.LoadKey()` and `LoadModel()`. I build the URL from `OpenAIBaseUrl` plus "/chat/completions" rather than repeating the environment lookup here. That property already trims a trailing slash, so the join stays clean.

I also rename the class to `Gen_OpenAIAdapter` to match the other AI classes. That means updating its callers, such as the two slide calls, and probably checking for any others. The empty-key check stays in place. What `LoadModel` returns when nothing is saved still needs a look. A test should show that a key saved through the store is used, and that with OPENAI_BASE_URL set the request goes to that base.